The synchronization event-argument classes forward each public property (actions, cancel flag, master index, conflict reasons, files, last synchronization date, suggested index, session name) to a shared inner state object. On that object, though, the members have opaque, meaningless names. Reading or debugging these wrappers means guessing which inner member backs which property, and that makes mistakes easy. The inner state should be readable, with each member named for what it holds, and the public surface and behaviour must stay exactly as they are.

Right now every property in this class is a thin pass-through to `c_RLFA`. The getter for actions returns `c_RLFA.c_LJN`, and the cancel flag reads and writes `c_OEM`. The master index uses `c_TLFA`, conflict reasons `c_DNFA`, files `c_B7K`, the last synchronization date `c_WLFA`, the suggested index `c_LNFA`, and the session name `c_YTA`. The logic is correct. The problem is that nothing in those names tells a reader what the data is, and the same inner type backs several sibling wrapper classes. Those siblings also touch `c_HNFA` and `c_JNFA` for comparison results and files to compare.

I'm renaming the members on the inner type so they match the public properties that expose them: `Actions`, `Cancel`, `MasterIndex`, `ConflictReasons`, `Files`, `LastSynchronizationDate`, `SuggestedIndex`, `SessionName`, plus `ComparisonResults` and `FilesToCompare` for the siblings. I could leave the names alone and add comments instead, but comments drift. Matching names make each wrapper obviously correct at a glance. Renaming in one file alone would break the build, so every wrapper that dereferences `c_RLFA` has to move in the same step. The inner type's declaration also changes, and any other callers of those members probably need a look too.

Access shapes stay the same. Where a wrapper has a setter, such as `SessionName` here, it stays. Where a sibling only has a getter for the session name or master index, it stays read-only. A test should pin down round-trips through the wrappers. Setting `Cancel`, `MasterIndex` and `SessionName` should be visible on the inner state and through other wrappers sharing it, and the getters should still return the same collections and dates as before.